The firmware update manager no longer builds against the current versions of the libraries it uses. Several calls in this file fail to compile: the message-handler accessor cleanup on shutdown, a product cast during support-info collection that names a namespace that doesn't resolve, the operating-system field written into the support-info XML, and every place where a dialog result is read. Sibling files in the project have similar breaks. I want the project to compile again with the same behaviour: same dialogs, same decisions on the user's answer, same support-info layout, same cleanup on shutdown.

Today the shutdown path calls `globalMessageHandlerAccessor.Dispose(true)`. The support-info builder loops over products, casts each to `torneTec.SessionManagerInterfaces.IProduct` and looks for "FwArchive" in `UniqueName`. It writes `insSet.OperatingSystem` into an `<OperatingSystem>` element. In many places it assigns or compares `context.Show()` directly as a `DialogResultCode`. Each of these fails to compile against the referenced assemblies.

The causes differ from spot to spot. The accessor probably only exposes the public parameterless `Dispose()`, since the boolean overload is the usual protected pattern, so I call that. The cast names `SessionManagerInterfaces`, but the `foreach` right above it already declares the loop variable as `torneTec.SessionManager.Interfaces.IProduct`. The cast should use that same namespace, and it then changes nothing at runtime. The installation-set object no longer offers `OperatingSystem`. `PlatformType` looks like the matching property. I keep the XML element named `<OperatingSystem>` so anything that reads the support info still finds the same tag. The text inside it may differ if `PlatformType` formats differently, and that is worth checking.

The dialog results are the broadest case. I don't want to depend on whether `Show()` returns a plain `DialogResultCode` or a nullable one in the version being built against. So I cast the result to `DialogResultCode?` and fall back to `DialogResultCode.None`. That compiles either way and always yields a non-null value. I apply this same form everywhere a result is read: the custom-firmware overwrite prompt, and the "instance found" dialogs for ControlDesk, ControlDeskNG, AutomationDesk, ModelDesk, MotionDesk, ConfigurationDesk and the FwManager GUI and command-line variants. The sibling files get the same treatment, so the whole project reads dialog results one way.

The edge case I care about is a null result. Mapping it to `None` means it never equals `No`, so the custom-firmware check falls through to overwriting. That matches the existing comment that only an explicit No keeps the custom firmware. The same holds for the Cancel checks elsewhere. A null there does not count as Cancel. In the instance-found dialogs the result is discarded and `ArcHandlingOtherPfmInstanceRunning` is thrown regardless, so nothing changes there. I leave the existing quirk alone where disposal goes through `CurrentInstance.GlobalClibAccess`, which can act on a different instance. Changing it is out of scope for a build fix.

Other files need matching work for the same reason. Unused `using` directives that refer to namespaces that no longer resolve have to go. One call to `fw_updater_cmd_host_connection_status_get` uses named arguments, and the parameter names may differ in the current binding, so it becomes positional. `ProcessStartInfo.ArgumentList` is probably unavailable on the targeted framework. There the taskkill command line is built as a single `Arguments` string, with the process name quoted so a name with spaces still works. Any further fallout from the same dependency update in files I haven't touched still needs a look once the build runs.

For tests, the first bar is a clean build. Beyond that, I want a test that feeds a stubbed context returning No to the custom-firmware prompt and sees the user-abort path. A null or any other result should lead to overwriting. I also want a support-info test that confirms the product scan still finds a "FwArchive" product. The same test should confirm the XML still has the version, `<OperatingSystem>`, release and root-directory elements in the same order.